Many enums in the HPS C# bindings are marked as bit flags even though their values are sequential codes, such as Justification, ReferenceFrame, Renderer, LeaderLineSpace and RegionAlignment. Because the zero member makes HasFlag true for every value, and ToString or tooling may treat them as combinable, users misread them. These enums should present themselves as plain, mutually exclusive choices.

The text enums here, Justification, LeaderLineSpace, ReferenceFrame, RegionAlignment and Renderer, all carry the Flags attribute, yet their members are single choices (left versus center justification, one renderer, one rotation mode) and not bits. The same mistake runs across the bindings: Trim, Drawing's ClipSpace, CuttingSection's levels, LinePattern's Join and others. The result is that HasFlag on a zero-valued member like SubSegments or Default returns true for anything. Code that combines values with | can also produce numbers that name no member. Some doc comments even warn about this, which papers over the problem instead of fixing it.

I'm removing the attribute rather than renumbering the members into powers of two. The values have to match the native uint codes passed across P/Invoke, so the numbers themselves must not change. I'll also rewrite comments that mention the Flags attribute so they describe the values as codes to compare with ==. Any caller that relied on | or HasFlag with these enums still needs a look. A test should check by reflection that these enums lack FlagsAttribute and that their underlying values stay the same.